Rotating hazards and decorations set to turn clockwise do not reliably turn clockwise in play. Designers pick the direction in the inspector and expect what they see to match. A rotator set to Clockwise should visibly turn clockwise, meaning its body's rotation angle goes negative.

RotateDirection encodes Clockwise as -1 and CounterClockwise as 1, and its doc comment says a cast to int can scale an angle or speed directly. In Unity 2D, a negative Rigidbody2D rotation is clockwise. Whether a rotator set to Clockwise ends up with a negative angle depends on how AssetRotator combines that cast with Speed. It probably applies its own sign, so the enum values and the rotator's maths disagree. I plan to swap the two enum values so Clockwise is 1 and CounterClockwise is -1. I still need to check AssetRotator, and every other place that casts RotateDirection, so that the combined sign comes out right. I should also check that scenes serialize this field by value and not by name, since swapped values could silently reverse rotators already placed in levels.

The test should pin down the behaviour, not the enum numbers. It builds a GameObject with a Rigidbody2D and an AssetRotator, sets RotateDirection.Clockwise and Speed 5, calls StartRotating, waits 0.1 seconds, and asserts that the body's rotation is below zero. That checks the direction players actually see, whatever integer the enum uses.